Many of the persistence helpers in SaveManager use local variable and parameter names copied from unrelated methods. The ranking, day-score, reward and seasonal-redeem loaders and savers still call their arrays "achievementsArray" or "bc". SetPlayerTileLevels takes a parameter named "dayScores". SetHasOpenDiamondMenu takes "hasOpenRankingMenu". The gacha saver talks about outfits. These leftovers make the save code misleading to read and invite mistakes when someone edits one helper thinking it handles different data. Please give every helper names that match what it actually stores. Stored keys, JSON field names and behaviour must stay exactly the same.

Almost every getter and setter in SaveManager follows one pattern. A getter checks ObscuredPrefs.HasKey for a per-save key, parses the stored string with SimpleJSON into a JSONArray, and walks it to rebuild a dictionary or list. A setter builds a JSONArray of JSONClass entries and writes its ToString() back under the same key. The logic is sound. The trouble is the naming. Most of these bodies were clearly copied from the achievements helpers or from a generic "bc"/"bcData" template and never renamed. GetRankingDatas iterates "achievementsArray". SetRankingDatas and SetDayScores build "bc" from "bcData". The pumpkin, candy cane and Easter redeem helpers all create "achievement" objects. SetPlayerGachas builds "playerOutfit" entries. The three-star-rewards getter reads into "playerEnergyRequestsString", and the invited-friends getter uses "tileLevelsString"/"tileLevelsArray".

The parameter names have the same problem, and these matter more because callers can see them. SetRankingReceivedTime takes "rankingTimeLeft" even though it writes KEY_RANKING_RECEIVED_TIME. SetHasOpenDiamondMenu takes "hasOpenRankingMenu". SetPlayerTileLevels takes "dayScores". A reader skimming a signature gets the wrong idea of what the method stores.

I'm going to do a pure rename, method by method, choosing names from the key each method touches. That gives rankingDatasArray with rankingData entries, rankingRewardDatasArray, dayScoresArray with dayScore entries, and playerGachasArray with playerGacha entries. The invited-friends getter gets invitedFriendsString and invitedFriendsArray, and the three-star getter gets playerThreeStarRewardsString. The three seasonal redeem pairs all get redeemsArray and redeem. They are separate methods, so reusing the same local names across them is fine and keeps them parallel. One alternative is to collapse those near-identical redeem helpers into a single parameterised helper, since the code practically asks for it. I'm not doing that here. It changes structure, not just names, and I'd rather keep this change reviewable as obviously behaviour-neutral. Consolidation can follow separately.

I have to be careful about edge cases. Only identifiers change. Every string literal stays put: "fbid", "score", "name", "url", "type", "amt", "level_id", "p_id", "gacha_id", "count", "status". So does every KEY_ constant and every HasKey/GetString/SetString call, which means existing saves remain readable. Inside SetRankingDatas the new local JSONClass is called rankingData. That doesn't collide with anything, because the loop variable is "entry" and the RankingData type name differs in case. GetRankingDatas keeps its own rankingData variable in a different method. In SetPlayerTileLevels, the foreach must iterate the renamed parameter, or the method won't compile.

Renaming parameters is source-compatible for positional callers. C# callers using named arguments, such as "dayScores:" or "hasOpenRankingMenu:", would break, so I still need to search the project for named-argument calls to those three setters. Nothing else should need to change.

A test should confirm the on-disk format is unchanged. For ranking datas, day scores, ranking rewards, gachas and each redeem set, I'd write with the setter and read back with the getter, checking that entries match, including ranking entries with and without name and url. I'd also check that a string stored before the rename still parses to the same result. For the scalar setters, writing a received time and the diamond-menu flag and reading them back should return the same values.